On an unauthorized contact's document list, tapping "Custody order" opens the PDF once. After going back, tapping the same document again does nothing. The document should open every time it is tapped, so users can view it again without picking another item first.

Document_ItemSelected casts e.SelectedItem to ChildContactDocModel, fetches the ChildContactDoc storage and opens the file when it exists. The list keeps the item selected after the first tap, so a second tap on the same row probably raises no selection change and the handler never runs. The fix is to clear docListView.SelectedItem inside the handler. Clearing it raises ItemSelected again with a null item, so the handler also needs an early return when documentModel is null, or the cast result gets dereferenced. I prefer this to switching to a tap event because it leaves the existing selection flow in place.

The UI test already opens "Custody order" once for Mark Smith and checks the screen text. After that, it should go back, tap the same document again and assert that the top page is a PdfViewerPage. That pins down that the document opens a second time.